ButtonBar does not build cleanly: it refers to a licence context type that this project apparently does not define. Also, the VisualStyleAreas setting probably does not survive saving and reloading a layout. The control should compile, and its visual style areas should round-trip intact.

The licence validation block in ButtonBar sets LicenseManager.CurrentContext to a new JNSL, then locks the context and validates. JNSL probably does not resolve in this project, while a context class, JNSDD, exists under Janus.Windows.UI. I only need to point the reference at that existing type and leave the rest of the block alone: the lock on LicenseManager, the saved old context and the restore in finally. Adding a local copy of the class would duplicate something that already exists.

In the serialization method, VisualStyleAreas is written only when VisualStyleAreas.a() is true. It is stored under a key that comes from an encoded literal passed to global::b.a. That key is probably shorter than the name the reading side looks for, so the value never comes back. I extend the literal to the full key. I still need to check the deserializing constructor and any layout code that reads this entry, so that both sides agree. A test should save a ButtonBar with non-default visual style areas, reload it, and check that the value is the same.